The Generic library mixes the framework type names (String, Boolean) with the C# keyword aliases (string, bool) across its files. This makes the code inconsistent and noisy in review. Settle on the C# keyword aliases everywhere, including ProgressChangedEventArgs, without changing behaviour.

In ProgressChangedEventArgs the _message field is declared as String and initialised from String.Empty. The constructor's message parameter and the Message property also use String. Other files in the namespace already use string in places, so one file often mixes both spellings. Because string is only an alias for System.String, switching to the keyword changes no types, signatures or binary interface. Existing callers and the reflection-based code that switches on type names such as "System.Double[]" are not affected. The same rewrite applies to Boolean becoming bool and to static calls like String.IsNullOrEmpty and String.Compare.

I am leaving Int32 on the constructor's progress parameter as it is for now, since this pass covers String and Boolean. The constructor still checks neither value, so a null message still replaces the empty default. That stays as it is. Nothing new needs a test. The existing build and tests passing unchanged is the real check.